The test session helper only keeps a response's body as UTF-8 text, so tests cannot check the image or file a page sends. Tests need the raw bytes and the content type, plus the site's database file path, so they can seed and verify image/file columns.

SiteSession reads each response through a StreamReader with UTF-8 and keeps only _html. For HTML that is enough. For binary output, such as the export page that now writes an image's bytes with a content type it detects, the decoding is lossy, and the response's ContentType is dropped. So I copy the response stream into a MemoryStream, keep the array as Bytes, and record response.ContentType. Then I decode _html from those same bytes, so existing text-based checks behave as before. I store the raw bytes and derive the text from them, not the reverse, because text cannot be turned back into the original bytes. This happens in the same spot where _url and _form are set, so it runs before the status >= 400 check, and error pages get bytes too.

Tests also need to write image data into a record and later compare it. So I add a shared DatabaseFile. It reads BaseUrl first, which starts the site, and then combines _data with JobApplication.db. A test should seed a known image into a record, request its export URL, and assert that Bytes equals the stored data exactly and that ContentType is an image type.